The built main menu scene does more than the menu needs. The Walker begins moving along its spline on its own as soon as the scene starts, and the audio options page carries "MUSIC" and "SOUND_EFFECTS" localized labels. The scene should be built without either, so the menu matches what is wanted.

Right now the menu scene builder creates the Walker and attaches a splineMove with onStart set to true, so the walker probably starts following its path by itself when the scene starts. It also adds two Localized labels, Music_Label with key "MUSIC" and SoundEffects_Label with key "SOUND_EFFECTS", to Page_Audio next to the music and sound-effects steppers. Neither is wanted. The movement should not kick off by itself, and those label entries should not be part of the audio page. I will keep attaching splineMove to the Walker, because MainMenu_Controller looks things up by tag and name when it wakes and may expect the component to be there. I just leave onStart at its default instead of forcing it on.

I drop the two label calls and leave the steppers and their Next and Prev buttons as they are. No other files change along with this. I should check that nothing still looks up Music_Label or SoundEffects_Label by name, and that nothing relies on the walker moving at start. A test should confirm that Page_Audio holds only the two steppers and their buttons, that the Walker still has a splineMove, and that the Walker does not start moving by itself.